The countdown shown while waiting on a connection loop reads wrong. The values are computed correctly, but the variable holding whole minutes is named `Seconds` and the remainder is named `Minutes`. Anyone maintaining the countdown is likely to misread it. The names should match what each value really holds.

Inside the loop that decrements `this.Duration` by `Time.unscaledDeltaTime`, the code divides the remaining duration by 60 and floors it into a variable called `Seconds`. It then subtracts that times 60 and floors the remainder into `Minutes`. The format call passes `Seconds` first and `Minutes` second into "{0:0}:{1:00}". So the text does come out as minutes:seconds, but the names are backwards. That invites a future edit, such as swapping the arguments to "fix" them, that would break the display.

I'll swap the two names so `Minutes` holds the divided value and `Seconds` the remainder. I'll also pass them to the format in that named order, which keeps the output identical. No other logic or the slider computation needs to change. A test could check that a duration of 125 formats as "2:05" and that 59.9 formats as "0:59".